Looking up laps by key gives the wrong result for anything other than an ordinary lap. A whole-session key ending in "|All" is compared against the bare session key, so it never matches: the model lookup then throws and the view-model lookup returns nothing. Ideal-lap keys ending in "|Ideal" also come back empty. Resolving which session a plain lap belongs to fails as well. Every kind of lap key (ordinary, whole session and ideal) should resolve to its own lap model, lap view model and owning session.

The session lookup by lap key tries three matches in turn: the session's own Key, its WholeSessionModel key and its IdealLapModel key. It never looks inside LapModels. An ordinary lap key therefore finds no session, even though that is the most common case. I want to check each session's LapModels for the key first and keep the other three matches as fallbacks.

The lap model and lap view model lookups both branch on EndsWithToken("|All"). They then compare the session Key with the full key. That cannot match if a whole-session key is the session key with "|All" added, which it probably is. I mean to compare against key.TrimToken("|All") instead. TrimToken is called without a comparison argument, while EndsWithToken ignores case. I still need to check whether a key in a different case trims correctly. The model lookup has no "|Ideal" branch, so ideal keys fall through to the LapModels search and return null. I will add a branch that finds the session whose IdealLapModel key equals the key and returns that model. The view-model "|Ideal" branch compares the session view model's Key with the ideal key, so it will match on IdealLapViewModel's key instead. I will keep the existing filter on sessions with an empty WholeSessionViewModel key.

Comparing the stored key of the child lap, rather than rebuilding a key from the session key, avoids guessing the exact key format. The exception is "|All", where trimming is the only route. Other fixes go with this: the map service should check that a split-line tag exists before it updates markers, and the VBO sync should pick the split whose type is Finish. A test should confirm that an ordinary lap key, a "|All" key and a "|Ideal" key each return the right session, model and view model, and that an unknown "|Ideal" key returns null.